Surface export and storage have several faults. Exporting a grid to CPS-3 or ZMAP at a path that already holds a file appends to it instead of replacing it. When a column's row count is an exact multiple of the values per line, the column layout goes wrong. Storing a surface from invalid range input registers a surface and tree node whose data file was never written. Reading a truncated grid file can leave the file open and hand back a partly filled grid. Exports should overwrite cleanly, columns should lay out correctly, and broken input should leave no half-registered or half-read data.

Both methods that store a surface follow the same sequence. They build a new guid path under LayerData, call writeGridData, then call SaveSurface and add a surface property and tree node. One stores a kriging result and the other an adjusted one. writeGridData returns silently when any max is below its min, so the callers go on to register an entity whose file does not exist. Making writeGridData throw or return a flag would change a shared method's contract, and other callers may depend on it. The smaller step is for each caller to check File.Exists on the full path right after the write and return before registering anything. The path is built from a fresh guid, so a stale file there is unlikely. I will also correct the comment in writeGridData, which currently says the caller still registers a missing file.

readGridDatas opens a FileStream and BinaryReader without any protection. If the header reads throw, for example on a file shorter than the header, neither is closed. I will make both using declarations so they are released on every exit. The explicit Close calls at the end can stay, because closing twice is harmless. In the EndOfStreamException handler the method shows "数据读取异常！" and returns, but gridData may already be allocated and partly filled. Callers would then treat it as a real grid. Setting gridData to null there gives them a clear signal, and the summary should say that a truncated file gives a null grid. Callers that use the result probably need a null check, and I still have to look at them.

WriteDataCps3 and WriteDataZmap both open their StreamWriter with append set to true. Exporting twice to the same name therefore stacks two full headers and grids in one file. Neither writer is in a using, so an exception while formatting the data leaves the file handle open. I will switch both to replace mode inside using declarations. The cfg WriterFile has the same append behaviour and gets the same replace fix alongside this.

The column loop runs k from 0 while k <= rownow / outputCount. When rownow is an exact multiple of outputCount, for example 5 rows at 5 values per line, that is one pass more than the column needs. The count % rownow break is meant to end a line at the column end, but this extra pass runs after the column is already finished. Whether it emits an empty line or pulls the next column's values forward depends on the inner loop, which I still need to check. Either way the output is wrong. Ceiling division, (rownow + outputCount - 1) / outputCount, gives exactly the number of lines each column needs. For counts that are not multiples, such as 7, both forms give two passes, so those layouts do not change. For rownow of 0 the new bound gives no passes where the old one gave one.

Both grid writers share this loop, so I will fix it identically in each. Inside WriteDataCps3 I will update the comment to say a column takes as many lines as it needs.

Tests should export a grid of 2 columns by 5 rows to CPS-3 and ZMAP twice to the same path. The file must match a single export, and each column must sit on exactly one line of five values. Another test should store a surface from an inverted range and check that no property or node is added. A third should read a truncated grid file and get null back.